Across the UI and tutorial scripts, the inherited `gameObject` and `transform` are reached through a redundant `base.` qualifier. The style is inconsistent with the rest of the codebase and adds noise. Drop that qualifier everywhere so the scripts read uniformly, with no change in behaviour.

In UITutorial_PurchaseCarClick, the purchase-state check and the money-and-car-point check both hide or deactivate the panel through `base.gameObject`. The else branch that destroys the object does the same. None of these classes appear to declare their own `gameObject` or `transform` members, so `base.` adds nothing, and the bare name resolves to the same inherited Unity property. The same pattern runs through the UISpecialEffectUser panels, the other UITutorial subclasses, and UIPlay's `base.transform`. A sweep across those files is the consistent fix, not a change to one file.

The one case worth checking is a class that declares its own `gameObject` or `transform` field or property. There the bare name would bind to that member instead of the inherited one. I'll confirm no such member exists before dropping the qualifier. I'm leaving `base.Invoke` calls and genuine overridden-base calls alone. A test shouldn't be needed beyond compiling and a quick check that panels still hide, deactivate and destroy as before, since behaviour should be identical.